The formula editor's completion list has no single place to get the functions that match what the user has typed. Workbook and control functions can live in several resolvers, on top of the built-ins. The list should include all of them, once per name, in a stable order, and the most recently added source should win when names clash.

This class already resolves one name by asking its `resolvers` and then falling back to `builtins.Resolve`. `FunctionResolver.Find` now merges its own added functions ahead of the built-ins, but nothing on this class collects prefix matches across every resolver. The completion list (`IntelliSenseItems`) probably needs exactly that. So I am adding `FindFunctions(prefix)`. It walks `resolvers` from the last one added to the first, then `builtins`. It keeps the first function seen for each name in a case-insensitive dictionary, so a later resolver overrides an earlier one and any resolver overrides a built-in.

I could concatenate the results and run `Distinct` on them. That would lose the precedence rule, or depend on ordering I don't control. The output is sorted ordinally by name, matching `Find`, so the list doesn't reorder between keystrokes. A test should pin down three things: names differing only in case collapse to a single entry, the last resolver added wins, and an empty prefix returns everything. I still need to check how `MatchIntelliSense` treats a null prefix.